In the PG lot statistics, the profile index values (raw and rounded PI) show the wrong unit in the third unit system: they appear as millimeters per meter, the same as the first system. They should be millimeters per kilometer, so reports label and scale PI the way users expect.

In the constructor, RawPI and RoundedPI are TGSingle values set up through InitializeUnits with three units. Both currently pass eUnit.MillimeterPerMeter in the first and third positions and eUnit.InchesPerMile in the second. The third slot repeats the first, which is probably a copy slip. Any consumer that selects the third unit system therefore shows PI in mm/m instead of mm/km. The fix is to pass eUnit.MillimetersPerKilometer in the third position for both fields and leave the first two untouched. I would not add a conversion factor by hand, because the unit machinery should handle scaling once the unit is right.

I still need to check a few things. The MillimetersPerKilometer member must exist in eUnit, or be added with its conversion from the base unit; that member may be among the other files being changed. Other PG classes may set up PI with the same repeated unit and need the same fix. A test should build this lot statistic with a known PI and check that the third-system value and label come out in mm/km, while the first and second systems stay unchanged.